Saving or reloading a chart report can drop fields that still exist in the data source from the point, shading, bubble and custom containers. Only fields the source no longer offers should be removed, so that users do not lose chart setup.

Today `RemoveInvalidFields` keeps an element only if some available report field has the same `Id` as the element's `Field.Id`. The comment says the same, and an empty list clears every container. The trouble is probably that `Id` identifies the report field object, not the data source field behind it. An element and the matching available field can then carry different `Id` values, so valid fields get removed. `FieldId` is the value the content code elsewhere sets from the query source field's `Id`, so comparing `y.FieldId` with `x.Field.FieldId` asks the right question. Other content kinds now match by `FieldName`, and `HasInvalidFields` matches by name and function. I keep an identity match here and only change the key, and whether the two approaches should converge still needs a look.

Edge cases: with `!=`, two null `FieldId` values count as a match, so such an element is kept. An element with a null `Field` throws, as it already does. The position renumbering that follows stays as it is. A test should check four things: an element whose `FieldId` matches but whose `Id` differs is kept; one with an absent `FieldId` is removed from each container; an empty list clears them all; positions stay contiguous afterwards.